The move-file command compares the source file and target directory against the allowed directories as raw strings. Relative paths or paths with ".." segments are therefore judged by how they are written rather than where they resolve. Also, when the move throws, the error is only logged and the caller gets no failure result. Paths should be checked by where they actually point, and move failures should come back with the error message.

Right now the command checks `TargetDirectory` and `SourceFile` against `IncludedDirectories` with a plain `StartsWith` on the strings as given. A path like "allowed\..\elsewhere" passes because its text starts with an allowed entry, even though it resolves somewhere else. A relative form that does point inside an allowed folder is rejected. I will normalise both sides with `Path.GetFullPath` before comparing, so the comparison is between resolved absolute paths. I normalise the entry from `IncludedDirectories` as well, so a configured directory written in relative or non-canonical form still matches. `GetFullPath` can throw on malformed input, and these checks probably run before the move's try block, so that path still needs a look.

The catch around the move currently logs the exception with `OzLogger` and then carries on to `OnCompleted(false)` and whatever follows. The caller probably never learns the move failed. I will return an `OzApi_CommandResultStandard` from the catch, with the source file, command name and exception message. The delete-file command gets the same treatment in its catch, though it uses `MissingOrInvalidParameter` rather than `InvalidParameter`. Tests should cover three cases: a ".."-bearing path that escapes an allowed directory is rejected, a relative path inside one is accepted, and a move that throws returns the error result.